Several local variables in the Android client have names that no longer match what they hold. In the comments-loading code, a condition assessment is called `inspection`, a user-list entry is the misspelled `dictioaneryitem`, and a character is called `lastIndex`. The same kind of mismatch shows up in sibling files. These names mislead anyone reading or changing the code. They should say what each value is, with no change in behaviour.

In the comment-loading switch, the "ConditionAssesment" case puts the result of `assessmentService.GetAssessmentForID` into a variable named `inspection`. That is confusing because inspections are a separate entity handled elsewhere. In the mention-matching loop over `this.userList`, the loop variable is the misspelled `dictioaneryitem`, yet only its `Value` is used as the employee name. In the text-watcher logic, `lastIndex` actually holds the character just before the cursor, which is then checked against "@". I'm renaming these to `assessment`, `userEntry` and `lastChar`. Each is a local with narrow scope, so every use sits in the same block, and no public signature or serialized field is affected.

I'm doing only the renames, not a broader cleanup, even though the code invites one. The `SingleOrDefault` throwing on duplicate usernames and the char-array indexing are left as they are, so this stays a zero-behaviour change that is easy to review. Sibling files get the same treatment: `workOrderList` for an `AssetListFragment`, the `_serviceRequestVM` constructor parameter in `CAPagesAdapter`, `boss`, and `conditionAssesInsped`. There isn't much for a test to pin down beyond the build still compiling and the existing mention and comment flows behaving exactly as before.